When a provider fails, for example because the privacy gate refuses a request that still holds personal data, the broker cannot report it as its own frame. It needs a provider-error frame that names the provider and code and keeps the session alive. It also cannot tell which engines truly stream, so synthetic deltas could be counted as provider first events in latency timing.

Today this file defines ProviderErrorCode (RequestFailed and other values), the IStreamingSuggestionEngine contract that emits deltas and ends with one final item, and the timing observer interface. Nothing carries a provider failure as a typed value. The broker's publishing loop needs to catch one and turn it into a provider-error envelope with the provider id, the code name and the message. I plan a sealed ProviderException that holds Provider and Code. A generic exception matched on its message would be fragile. The egress policy can then throw it with PrivacyGate, and the broker can map it to the "provider-error" status while cancellations and socket errors keep their own paths.

Separately, some engines probably produce deltas themselves from a finished answer, so delta arrival times say nothing about provider latency. I want a marker interface, IGenuineStreamingSuggestionEngine, that extends the streaming contract with no new members. Timing code can then count first events only for engines that stream for real. I still need to check the streaming adapter and the real providers and make them opt in. Tests should pin down that a provider error closes the trace as provider-error, and that a synthetic stream does not record a provider first event.